Several small helpers in PlayerProxy compute a value, store it in a throwaway local, and return that local on the next line. These are the current-exp and current-power calculations and the texture loader. The extra locals add noise without meaning. I want these helpers tidied so each returns its expression directly, with behaviour left exactly as it is.

GetCurrentExpByTotalExp subtracts GetTotalExpToCurrentLevel(playerVO.level-1) from totalExp and assigns the result to a long tmpRes before returning it. GetCurrentPowerByTotalPower does the same with totalPower and GetTotalPowerToCurrentLevel. loadTexture2D puts Resources.Load<Texture2D>(path) into obj and returns it. None of these locals is read anywhere else or given a clearer name, so each one is just an extra line. I will return the expression directly in all three. I am not reaching for broader changes such as merging the exp and power helpers, because this is meant to be a pure cleanup.

The one thing to check is the types. In the power helper, totalPower is an int, and the subtraction's result type depends on what GetTotalPowerToCurrentLevel returns. Returning that expression straight from a method declared long gives the same implicit widening the local assignment gave, so the value is unchanged. No callers need to change. Any existing test should see identical exp, power and texture results.